When I close the main window with its title bar, it asks whether I want to exit. If I answer No, the window stays open, but the reminder countdown has already stopped and the reminder window has been torn down. From then on, reminders quietly stop appearing for the rest of the session. Answering No should leave the application exactly as it was, with reminders still running.

Today MainForm_FormClosing stops and disposes _countdownTimer and disconnects _frmReminder at the top of the handler, before the shutdown check. That check may cancel a user close to ask for confirmation. So every pass through the handler releases these resources, including a title-bar close that the user then declines. Nothing recreates them afterwards, so the reminders stay dead.

I want the teardown to depend on whether the close actually goes through. I'll compute that once, from _isExitRequested, Session.IsShuttingDown, or a CloseReason other than UserClosing, and guard both the timer disposal and the reminder-form disconnect with it. A plain user close then keeps both until the confirmation branch lets it through. The alternative is to rebuild the timer and reminder form after a No. That means duplicating construction and subscription logic, and it risks doubled event handlers, so I'd rather not release them early in the first place. I also need to check that the confirmed user-close path still reaches the teardown, probably through a second pass with _isExitRequested set. If it doesn't, the timer would leak on exit.

The test should open FrmMain and wait until it is visible with _countdownTimer enabled. It then answers the custom message box with No from a helper timer and calls Close. It should check three things: the prompt appeared exactly once, the window is still visible and not disposed, and the countdown timer is still enabled.